The SVG rasterizer can be driven into runaway work by hostile or malformed documents. A `use` element that refers, directly or indirectly, to one of its own ancestors keeps re-entering the same subtree until the depth limit stops it. Nested `use` references that each copy a group several times multiply the number of drawn elements far beyond what the document contains. Rendering untrusted SVG should stay bounded: cyclic references should stop, and the total amount of drawing per render should be capped.

Right now `RenderElement` only bails out on `depth > ctx.Limits.MaxDepth`, when the style is not visible, or on `display:none`. The `use` path translates by x/y and then renders the referenced element again at `depth + 1`. A cycle therefore recurses until MaxDepth. Fan-out is worse: several `use` elements pointing at a group that itself holds several `use` elements give exponential work long before depth matters. So I need two separate guards. The first tracks which referenced elements are currently being expanded, so that a reference back into an active one returns. The second counts every element drawn per render, including copies made through `use`, and stops once the count exceeds `Limits.MaxDrawnElements`. That limit probably still has to be added to the limits type.

I'd rather not change the recursive signature or RasterContext's shape, so I keep the per-context state in ConditionalWeakTables keyed by the context. A HashSet with reference equality holds the active references, and a StrongBox<int> holds the counter. The reference is removed in a finally block, so a sibling `use` of the same element still renders; only true ancestry is blocked. The counter increments after the visibility/depth check, so hidden elements don't consume budget. Tests should cover a self-referencing `use` that terminates, a legitimate element reused twice that draws twice, and a fan-out document where drawing stops at the limit.